Unpacking a Lynx archive goes wrong when a REL member carries a real record length. The side sectors in front of its data are miscounted, so its body and every member after it come out at the wrong place. Both REL data and the members after it should unpack exactly as packed.

Today the Lynx unpacker works out how many side-sector blocks to skip from the records. It takes the size divided by RecordLength, rounded up, then one block per 120 of those. When RecordLength is 0 it skips nothing at all. The record count has nothing to do with the number of side sectors, though. Take a 2000-byte body with record length 9: that is 223 records, so the code skips two blocks, while the entry's 8 blocks imply only one. The offset overshoots, and both the REL body and the member after it are read from the wrong place.

The directory's block count is what the side sectors actually hang off. So I derive the count from e.Blocks as (Blocks + 120) / 121, and I do this for every REL, whatever its record length. I also take those sectors off the size. The entry size probably includes them, and leaving them in would over-read the body. Separately, the rule that the last member takes all remaining bytes should apply only in the standalone form (mode 1), where there is no exact size.

For the test, I pack an R.REL and a B.PRG, patch the record length in the directory text to 9, unpack, and assert that both members match their originals.